Two problems in the result translators. When an IntelliQube CNV export starts with its column header row ("Sample Id,Assay Id,Copy Number"), that row comes out as a bogus sample record. The PGx ORU messages also place the fresh per-message GUID in the processing id field instead of the message control id. Both give downstream systems wrong data. The header row should produce no record. The GUID should sit in the control id, and the processing id should stay empty.

The IntelliQube translator groups rows by sample id and skips any group whose GroupID contains "control". That match is case-sensitive, so "negative control" is dropped. Its own comment admits the header group is not filtered, so a real export's first line becomes a record keyed "Sample Id". The fix is to skip that group by exact GroupID as well. Testing the first row positionally would be fragile, and an exact match keeps the filter next to the existing control check. The existing test fed a CSV with no header and used sample "Q3". I'll give it a real header line and rename the sample to "T3", since "Sample Id" would sort before "T3", so the test catches a header group that leaks through.

In the PGx results builder, the braces-formatted GUID goes into f11_ProcessingId, but it is clearly meant to be the message control id. I'll move it to f10_MessageControlId and leave f11 unset. The ORU test should then check that f10 matches a braced 36-character GUID pattern and that f11_ProcessingId is empty. That needs deserialization to return an empty string rather than null, which I'll confirm in xHL7Storage.